When a different notch filter is picked in the source-cursor filter panel, the panel loads that filter's values into its controls. Loading those values currently fires the normal "user edited a value" path, which writes the half-loaded values straight back into the filter and its own panel. Switching filters should only display the stored values. Only real user edits should change the filter.

The panel has a refresh routine, RefreshNotchFilterCursorControls. Inside a try/finally that suspends and resumes descendant layout, it copies the selected InfoNotchFilter's values into the value controls. It sets things like ctrlCharSelect.CurrentValue from selected.CurrentValueCharSelect. Setting those controls probably raises their change events. Those events land in the handler that pushes edits to the selected filter and to its own panel, and that handler's only guard is `selected == null`. So while the controls are filled one at a time, each assignment syncs a partly updated set of values back into the filter. That can overwrite fields that have not been loaded yet.

I'll add a private bool field. It is set at the start of the try block and cleared in the finally, next to ResumeLayoutDescendant, so an exception still resets it. The sync handler returns early while it is set. The other route would be to unhook and rehook each control's event handler, but that is more fragile. A flag also covers every control at once.

A test should switch between two filters with different values. It should check that neither filter's stored values change, and that a real edit after the refresh still reaches the filter and its panel.